Two creation paths in the synchronizer go wrong. When a deleted job change needs its missing parent recreated, the parent is created from a relative path instead of under the sync root. Temporary entries that live outside the sync root should still get created on disk, directly rather than through the watched sync-root mechanism.

In OnJobChanged, when a deleted job change has no parent entry, I build a fresh context with NewContext and call CreateEntry with parentPath. Every other CreateEntry call I see takes a full path, so parentPath is probably relative to the sync root. Passing it bare means the parent is resolved against the wrong base. I'll combine it with DirectoryPath using Path.Combine. That fixes the call site only, which is safer than making CreateEntry guess whether its input is relative.

In the create branch, after the options.CanCreate check, every entry currently goes through CreateEntry. For temporary entries whose fullPath is not a child of DirectoryPath, that path doesn't fit. Those locations aren't watched, so I'll create them directly. First I call FileCreateDirectory on fullPath to make sure the parent folder exists, then DirectoryCreate or FileCreate depending on entry.IsDirectory. Everything else keeps going through CreateEntry. FileSystemEntry.FromPath still runs afterwards in both cases. A test should cover three cases: a temporary entry outside the root gets created, an in-root temporary entry still uses CreateEntry, and a recreated parent lands under DirectoryPath.